The audio options page no longer matches the application settings host it reads from and writes to. It still calls the host by the old settings names: default device, max simultaneous playbacks, sample-rate conversion quality, fade-out on stop, volume step, auto-resample, power scheme, and saving per-device settings. So the page does not build against the host as it stands, and the options dialog is unusable. The page should load and save the same controls through the host's current settings, with the same defaults, rounding and validation.

Today the page gets everything from AppHost.GetInstance(). GetSelectedDevice falls back to the host's default device when the user has not picked one. The device menu ticks the entry that IsSameAs that default. The initialisation code fills the channel-count, affinity and SRC-quality combos, the two checkboxes and the volume-step text box from host getters. ApplyChanges writes them all back, and only when _portAudio is non-null does it also save a per-device AudioSettings carrying buffer size and sample rate. The flow is fine. The problem is that every host member it names except the thread-affinity pair is a name the host probably no longer has, so the file fails to compile.

The fix is to point each call at the host member that now holds that setting. As far as I can tell the mapping is this: the default device is now the audio driver (GetAudioDriver and SetAudioDriver), and per-device saving is SetAudioDriverSettings. Max simultaneous playbacks becomes thread pool size. Sample-rate conversion quality becomes SrcQuality. Fade-out-on-stop becomes the enable-audio-limiter flag, and the volume step becomes the audio limiter threshold. Auto-resample becomes double-precision audio, and power scheme becomes power plan. Before relying on this I still need to open AppHost and confirm that each of these exists with matching types. The channel-count combo takes an integer. The SRC combo is cast to and from SrcQuality. The threshold is a float that the code multiplies by 100 and divides by 100. The driver getter must return something IsSameAs accepts and that can be null, because the comment in GetSelectedDevice says there may be no default.

I could instead add back the old names on the host as thin forwarders. That would leave two names for every setting and put off the mismatch, and the page is the only caller I am fixing here. So I update the call sites and leave the host unchanged. I also leave the control fields alone: _checkFadeOutStop, _checkAutoResample, _tbVolumeCtrlStep and _comboChannelCount are bound into the layout and probably into localisation keys. Their names now describe the old settings, so it is unclear what the user sees, and renaming them is separate work.

Some edge cases carry over unchanged. A null _selectedDevice is still passed to SetAudioDriver, and it still reaches SetAudioDriverSettings when a driver is open. I need to check that the host accepts null there in the same way it accepted it before. SetPowerPlan still receives _comboDevices.SelectedItem?.Name, which is null when nothing is selected. The percent rounding stays as it is: the value times 100 plus 0.5, truncated to int, so 0.05 shows as 5. The 1 to 99 range check still runs before the value is divided by 100.

One thing worth noting without changing it: the threshold is written only after Validate runs. If Validate throws on a bad value, every setting written earlier in ApplyChanges is already applied. That order is the same before and after this work.

A test should open the page against a host seeded with known values, for example a thread pool size, an SRC quality, both flags, a threshold of 0.05, a power plan and a driver. It should then assert that the combos, checkboxes and the text showing 5 match those values. It should change them, call ApplyChanges, and check that the host getters return the new values, with the threshold stored as the percent divided by 100. It should also cover the no-driver case: the driver settings must not be written when _portAudio is null, and the fallback driver must still be ticked in the device menu.